The web connectivity fly-in is compiled out. Every use of it in the feature-dialog plug-in and the topology updater sits behind a conditional symbol that is never defined, so web users get no connectivity explorer at all. Desktop users are not affected. The web fly-in should build against the web and data layers this project actually uses, and it should be wired back in. Web users should be able to open the connectivity explorer from a feature dialog or the main toolbar, and the tree should refresh after a topology save.

Right now the web fly-in class does several things the web layer we compile against does not support. Its constructor sets `btnClose.Web.IndirectMode`, but this web button has no indirect mode. The toolbar handler adds the button a second time to the Miscellaneous toolbar when the product is Cloud and the viewer is SVF. We have no cloud product, no SVF viewer type and no miscellaneous toolbar here. The picture map keys on `FeatureClassType.CompoundSurface`, but our enum calls that type `CompoundPolygon`. The nested `FeatureExplorerControllerWeb` derives from `WebDocumentFeatureExplorerController` and takes a `Data.Doc.DocumentDataProvider`, and nothing we reference provides either type. The fly-in is meant to use the controller from the standalone FeatureExplorerControllerWeb.cs, and keeping a nested class of the same name alongside it would not build.

I could delete those pieces outright. I would rather fence each one behind a conditional symbol that is never defined, with a comment saying why. That way the unsupported behaviour stays readable and is easy to find if the web layer gains these features. The picture map is different: there I just swap the enum member and keep the picture name "CompoundSurface", so the same icon file is still used.

Edge cases: with the indirect-mode line gone, the close button runs in its default mode. I should check that closing the fly-in still behaves correctly in the browser. The connectivity button now lands on the main toolbar only, once, and its Click handler is still attached afterwards, so the behaviour is unchanged there.

Once the fly-in compiles, I can remove the `WEB_CONTROLS` guards elsewhere. In the dialog plug-in, the else branch that always bails out goes back to checking `FlyInWeb.IsBaseAvailable` and calling `ShowFlyIn`. The `FlyInWeb` properties return in both the plug-in and the updater. The updater's reload call has to pass a list containing `trans.Topology`, because `ReloadTree` on the web side takes a list of topologies. A test should pin down four things. The connectivity button is added exactly once, to the main toolbar. A CompoundPolygon class resolves to the CompoundSurface picture. A feature dialog on the web path opens the fly-in only when the base is available. After `SaveToDb` and `WaitForCompletion`, the updater reloads the web tree with the saved topology.